The service never listens to the wake-on-voice chip. Saying the wake word does nothing, even though the presenter can already be launched and woken on request. While the chip is present, the service should watch it for the whole of its lifetime and wake the presenter on every wake event. It should log whether the chip was found. On shutdown it should stop listening cleanly, without hanging, and release the chip.

At the moment the service initialises the hotkey manager, subscribes to client messages, and later tears those down. Nothing talks to the chip, and LaunchAndWakeup is only called from other paths. ReadWoVData blocks, so the chip has to be polled off the main thread. I'll start a task during initialisation, right after the hotkey setup. It initialises DeviceControlWrapper with the data folder and log level, records whether the device is available, and logs the state. While the chip is available and each read returns a positive value, it calls LaunchAndWakeup. I set the state to checking before starting the task, so anything that queries the state early sees a defined value rather than a stale one. A LaunchAndWakeup that returns false, because the presenter is missing, must not end the loop. Only the read result decides that.

Shutdown ordering matters. I call CancelRead first so the blocked read returns, then wait on the task, and only then call Uninitial. Reversing that could tear down the device under a live read. If the chip is unavailable, the task has already ended and the wait returns immediately. A test should drive the chip through a FIFO and check that the log says the chip is available. It should check that a wake launches the presenter with "lva:aichip" and that a failed launch keeps listening. Finally it should check that Uninitial logs the listener's "End." line.